The core process manager keeps its own copy of the logic that turns option values into "name=value" command-line arguments, including how values with spaces, quotes and trailing backslashes get quoted. The runtime process manager has the same logic. Two copies can drift apart and quote arguments differently. The core launcher should use the single shared argument-building behaviour, and its arguments should come out unchanged.

BuildCoreArgs starts from the trimmed CoreArgs. It then appends --addr, --socket-addr, --runtime-addr and --state-dir through a private static AppendArg in CoreProcessManager. That helper skips null or whitespace values and puts a space before each arg when the builder is not empty. It writes name=value and wraps the value in quotes only if it contains a space, escaping embedded quotes and doubling the trailing backslashes. RuntimeProcessManager has its own private AppendArg. Its quoting expression is the same one it uses in its value-quoting helper. The duplication is the whole problem: a fix to quoting in one place would silently miss the other. So I'll make RuntimeProcessManager.AppendArg internal static, delete the private copy in CoreProcessManager, and call the shared one. I'm not moving it to a new utility class, because reusing the existing method is the smallest move. Before deleting anything I still need to confirm that the shared version's skip and separator logic matches this copy, not just its quoting line.

Edge cases to keep the same are empty CoreArgs (no leading space), whitespace-only values being skipped, and paths with spaces that end in a backslash. A test of BuildCoreArgs, or of the shared AppendArg, should check each of these and pin the exact output strings.